The feedback submission code uses single-letter locals such as `f` and `c`, which makes the send path hard to read and review. These should get descriptive names so the intent is obvious to the next maintainer, while feedback sending keeps behaving exactly as it does today.

Inside the authorized-service callback, the view model builds a `FeedBack` object in a local named `f`. It fills in the text, a `FeedBackImage` named "FeedbackPicture.jpg" built from `_imageAsByte`, and the email. It then reads the "Country" application property into `c` and, if that is not null, copies `c.ISO` into `f.Iso` before calling `FeedBackOperations.SendFeedback(f)`. The terse names give no hint of what each value holds. I am renaming them to `feedback` and `country`, which mirror their types.

This is a pure rename. The null check, the image name, the property key and the send call stay identical, so there is no new edge case. Both names are locals scoped to the lambda, so nothing outside needs updating. I am giving the popup animation locals in the view (`a1` and `a3`) the same treatment. A test, if any, should only confirm that the sent feedback still carries the text, image, email and ISO, with the ISO left unset when no country is stored.